The classic menu panel's layout code carries dead leftovers. A tempLeft value is computed on every row and never read. A ClickedArgs object is filled in for the first entry and then dropped, without ever being raised or stored. This clutter makes the layout loop harder to read and suggests behaviour that doesn't exist. Clean it up with no visible change to the menu.

In the layout loop, top and left start at 6. For each visible item I set Left, bump top by Height plus 2, and set Width to this.Width minus 12. Alongside that, tempLeft is set to item.Left + item.Width on every row. It is assigned just before Width is overwritten, and nothing reads it afterward. In the first-item branch (count == 0) I set BtnStatus to 1 and then build a ClickedArgs called jjtmp, copying Guid, Caption, Name, OtherInformation, ExePath and ReportGuid. No event is raised with it and it isn't stored, so it is discarded at the end of the block. Object construction and property setters on ClickedArgs probably have no side effects, but I'll confirm that before deleting it.

Deleting tempLeft and the orphaned jjtmp block leaves positions, widths and BtnStatus exactly as before. I'm doing the same cleanup in the sibling panel, where lastLeft is equally unused. I'm also renaming jjtmp to args in the item's enter handler and countBytes to imageBytes where images load. A test should pin that the first item still gets BtnStatus 1, the others 0, and that item tops and widths are unchanged.